Every catch block in the code model calls an ExceptionReporter method whose name carries the argument count: Report1, Report2, Report4, Report6 and so on. Whoever writes or edits a handler has to count the context values and pick the matching variant, and it is easy to get this wrong when arguments change. Reporting should go through one method name that accepts any number of context values. The reported data should stay the same.

Today each handler catches the exception, calls an arity-suffixed ExceptionReporter method with the exception, a numeric site id (7382 through 7387 in this file), and whatever locals and this are in scope, then rethrows. The only thing the suffix encodes is how many context objects follow the id: Report1 for just this, Report4 for blockExpression, index, this, obj, and Report6 for offset, expression, startIlOffset, enumerator, disposable, this. So the names carry no meaning beyond a count the compiler already knows. Every time a local is added to or dropped from a handler, the name has to be edited to match.

I want every call site to read ExceptionReporter.Report(ex, id, ...). The ids and argument order stay exactly as they are so reports remain comparable. I keep the existing throw so stack traces are preserved. Other files in the namespace, and in App.Metadata, use the same pattern, including ones with Report2, Report3, Report5 and Report7. Some of them call it as Diagnostics.ExceptionReporter or use hex ids. They all need the same rename so the numbered variants can eventually go. ExceptionReporter itself probably needs a Report overload that takes params object[], or one overload per arity. I still need to check how it handles value-type arguments such as index or blobIndex, because they will be boxed the same way either way. A test should confirm that Report with one and with many context values records the same id and values the old variants did.